In ShopGoodsInfoItem.UpdateInfo, the local that holds the shop info from EquipmentInfoModel is named ShopInfo1. That is capitalised like a member and has a meaningless numeric suffix. Give it a clear camelCase local name so the method reads cleanly, with no change in behaviour.

UpdateInfo reads Singleton<EquipmentInfoModel>.Instance.ShopInfo into a local called ShopInfo1. Depending on CurIsEquip, it then takes either the "props_equip" or the "props_pet" array under "info" and stores it in EquipList. The name is PascalCase with a trailing "1", so at a glance it looks like a field or a second copy of something. It also sits right next to the model's ShopInfo property, which makes it confusing. The same naming cleanup is happening in other classes, where locals like text2 and num become descriptive names.

I'll rename the local to shopInfo and update both uses in the two branches. I'm keeping it a local rather than re-reading the singleton in each branch. A single read keeps the current behaviour of one property access. The JSON keys, the casts, and the EquipList.Count check that follows all stay as they are. There is no logic to test. Compiling and checking that the equip and pet tabs still populate the list is enough.